The client no longer builds against the current shared protocol and network layer. Opcode and log-message identifiers have been renamed, the `Lift` namespace is gone, and the connect call's signature has changed. Beyond the build errors, sending packets to the server during a stage probably fails because the fake socket singleton is never set up. Game systems also never start once the player record arrives from meta. Bring the client back in line with the new protocol names and calls so it compiles and a stage runs end to end, with no change to gameplay behaviour.

In its current state, `EntityManager`'s packet switch dispatches on `ENTITY_UPDATE`, `FIXED_UPDATE_END` and `DRAW_GIZMOS`. `LogParser` keys its table on `HSTC.CL_CONSOLE_ADD`, `CL_CONSOLE_ERR` and `CL_CONSOLE_WARN`, and the file still imports `Lift`. All of these names have moved in the shared enums. `WorldClient`, `BattleScenarioClient` and the item controllers are being moved onto the new names too, so this file has to follow. The mapping is one-to-one: field updates go to `ENTITY_FIELDS_UPDATE`, the frame end becomes `FRAME_COMPLETE`, and the case that already feeds `OnEntityStream` becomes `ENTITY_STREAM`. The old gizmo name never matched what that case did. The three log levels map to `DEBUG_LOG`, `ERROR_LOG` and `WARNING_LOG`, and each keeps its `Debug.Log`, `LogError` or `LogWarning` handler. I'm renaming keys, not remapping handlers.

`WorldClient.Send` routes both server-bound modes through `FakeSocket.Inst.Send2Server`. `StageLcSystem` creates `EntityManager.Inst` and `WorldClient.Inst` but never creates a `FakeSocket`, so that instance is probably null on the first send. I'll construct it right beside the other two singletons, before `PreloadTKit.OnceRun()`, so anything that sends during preload finds it ready. `ClientCore.Inst.OpenConnect` now takes a third argument. I'm passing `false`, but I still need to look at what that flag controls and confirm `false` keeps the current connect behaviour.

`StageSystem._Meta_OnGetPlayer` is an empty body. Nothing kicks off the stage's systems once the player arrives, so I'm calling `_StartSystems()` there. I need to check that `_StartSystems` isn't also triggered from `_OnConnect` or elsewhere. If it is, running it twice could double-subscribe handlers.

`CCExeption` logs through `D.cl` from its constructor. Its dependencies are going away with the old namespace, so I'm dropping the class. Before that I'll grep for any remaining `throw new CCExeption` or catch clauses that would break. `SetGameLayerRecursive` becomes an extension method on `GameObject`. Existing static calls through `CommonExt` still compile, and call sites can also use the `go.SetGameLayerRecursive(layer)` form. The body's behaviour stays the same: it sets the layer on the object and on each direct child.

For verification, the first bar is that the project compiles. After that I want a test that feeds each log `HSTC` value through `LogParser.logParser` and checks it reaches the right `Debug` level. I also want one that pushes `ENTITY_CREATE`, `ENTITY_DELETE`, `ENTITY_FIELDS_UPDATE` and `ENTITY_STREAM` packets into `PacketHandler` and checks they reach the matching handlers. Ordering matters here: `WorldClient` sends only opcodes below `FRAME_COMPLETE` to the entity manager and handles `FRAME_COMPLETE` itself, so the relative order of the renamed values is worth pinning down. A stage-start test should assert that `FakeSocket.Inst` is non-null after `StageLcSystem` initialises, and that a `SERVER_AND_LOOPBACK` send doesn't throw.